When robot health data is loaded from its binary source, each joint's belt, grease, motor, gear and ball screw/spline entries come back holding their readings but not which kind of part they describe. Code that later consumes these entries cannot tell them apart on its own. Each loaded entry should identify its part type so it can be labelled and handled correctly.

Right now the loader runs five loops of seven joints each. In order, it calls ReadRobotHealthInfo on jointHealthInfo[ii].Belt, Grease, Motor, Gear and Ballspline, filling each entry by ref from binRead. Nothing records which part an entry belongs to. Its identity exists only in the field name of its parent joint struct. Once an entry is passed around on its own, that identity is gone. The health info type now has a PartType field of type ERobotPartType, which is probably being added elsewhere in the same change, and the loader needs to fill it in.

The obvious place to set it is right after each read, because there the loop already knows which field it is filling. The mapping is TimingBelt, Grease, Motor, Gear and BallScrewSpline. I set the value after ReadRobotHealthInfo rather than before, so that any reset inside the reader cannot overwrite it. That is worth checking, though, along with whether the reader does any reset at all. I prefer this to passing the type into ReadRobotHealthInfo, which would change its signature and any other callers it may have. A test should load a sample buffer and confirm that all seven joints carry the right PartType in each of the five categories.